Several UI test classes each carry their own identical private helper that pumps the WinForms message loop until a condition holds or 20 seconds pass. The copies are the same body pasted again and again. Any change to the wait, such as a different timeout, poll interval or a failure on timeout, has to be made in every copy and can drift between them. I want a single shared way for these tests to wait on the message loop. The tests' behaviour stays as it is, and there should be one place to adjust it.

Each of these test classes (RssTests, MainWindowTests and the others) defines a static pumpUntil(Func<bool> done). It sets a deadline 20 seconds after DateTime.Now, then loops while the condition is false and the deadline hasn't passed, calling Application.DoEvents() and sleeping 20 ms each time round. It returns silently either way. The assertions that follow are what fail if the condition never came true. The copies are identical, which is plain duplication and easy to let drift.

The obvious home for a single copy is ServerFixture. Every one of these classes already takes a ServerFixture and calls its static ServerFixture.Field helper for reflection access to form fields. A public static ServerFixture.PumpUntil sits naturally next to that. The other choice the code suggests is a common base class for the tests. That would mean changing every class declaration and tying them to an inheritance chain just for one method. A static on the fixture they already use is less intrusive. A separate utility class is possible too, but it would add a new type for one function when Field already sets the pattern.

I keep the semantics exactly the same: the same 20-second deadline, the same DoEvents-then-sleep order, and no exception on timeout. Some callers rely on the silent return and then assert a more specific message. A test that waits on a condition like `offline || frm.m_isUserOnline` exits at once when offline is true, and that must still hold. Throwing on timeout would change failure messages and is a separate decision, so I'm not doing it here. The helper has to run on the test's UI thread because it calls DoEvents. Each caller already runs it where the local copy ran, so moving the body doesn't change that.

What else has to change: I delete the private copies in RssTests, MainWindowTests and the other test classes that define one, and rewrite every call site to ServerFixture.PumpUntil. That includes the lambdas that query the proxy, such as getRssGroupsOfCurrentUser and getAllBookmarksOfCurrentUser. ServerFixture needs System.Windows.Forms and System for Func if it doesn't already have them. Once the helper is removed, some test files may no longer need their own using directives, but they probably still use Application elsewhere, so I'll leave those as they are unless the compiler warns. I also need to grep for any remaining pumpUntil references so none are left dangling.

No new test is needed for a refactor like this. The existing UI tests are the check: RSS node selection, friend requests, bookmark loading and the main window's first loads should pass as before. If anything, a run of the full suite should show the same timing behaviour, with no test newly slowed or failing because of the shared helper.